The company info screen no longer builds. It still compares the selected cashier's role against the old Admin member of the cashier role enum, and that enum's members are being renamed to upper-case names across the app. The admin check must keep working: admins see admin-only settings, and others, or no cashier, do not.

CompanyInfoViewModel sets IsAdminUser in two places, once in the constructor and again in the AppContext.PropertyChanged handler when SelectedCashier changes. Both compare SelectedCashier?.Role with PredefinedCashierRole.Admin. The role enum now spells its members ADMIN and CASHIER, and the other predefined enums used alongside it follow the same convention. So the reference to Admin no longer resolves. The fix is to point both comparisons at ADMIN. The explanatory comment also names the member, so I update it to match.

I keep the null-conditional form rather than switching to an explicit null check like StoreDetailsViewModel's. Behaviour is unchanged either way: with no cashier, the comparison is null against ADMIN, which gives false. The settings, store details and cashiers view models need the same rename. A test should pin three cases: IsAdminUser is true for an ADMIN cashier, false for a CASHIER or no cashier, and it flips when SelectedCashier changes.